The random event code for training levels and spoiled members is full of bare numbers. It loops over six training types, caps each level at 16 and checks for a Rot value of 2. The same numbers are repeated in the reward lottery, the experience exchange screen and other places. When a number is written in one place, nothing shows that its copies elsewhere must match. If the training type count, the level cap or the meaning of a Rot value changes, one of the copies will be missed. I want these values defined once, with names, and the event behaviour left exactly as it is now.

In RandomEvent, the training-change loop runs i from 0 to 5, one pass per training type. Each change is applied only if it is a raise on a level below 16, or a drop on a level above minTrainingLevel (1). The amount is then cut so the level ends between 1 and 16, and 16 also appears in the overshoot test and in the cut itself. Further on, the ability update is skipped when targetMember.Rot == 2. The 6, the 16 and the 2 each stand for a game rule, not a local value. GameReward uses the same 6 and 16 when it draws a training type, and ExpExchangeController uses the same Rot of 2. So the real issue is duplication, not a wrong result.

I'll replace the loop bound with ConstValue.TrainingTypeCount and every 16 with ConstValue.NomalTrainingLevelMax. The Rot check becomes a comparison with MemberData.MemberRotType.Wow, the same names the other files are switching to. The Rot comparison is probably not a cast to int. That suggests Rot is typed as the enum, so the check reads as a state rather than a number. I'll keep minTrainingLevel as it is, because only the upper bound and the type count are shared elsewhere. The constant's name keeps its odd spelling, since other call sites already use it.

Behaviour must stay the same, so the constants have to equal 6 and 16 and Wow has to map to 2. If Rot is stored in save data as a number, that mapping needs checking. A test should cover three things. A level at 15 with +3 should move only to 16. A level at 16 with a raise should be skipped with no text. A member with Rot Wow should still receive points and levels but keep the same abilities.